When the installed client is changed while an update is held back by low storage, nothing checks that the updater notices once space frees up. It should tell the player the client was modified and fetch the complete served client rather than a patch chain.

The existing tests in UpdateTests cover patch chains and a wrong-CRC client being refused and resumed from its partial file. No test covers this path: the device boots with "GetSDCardFreeSize=1024", the game holds the update chain, and only later does space appear. If the installed apk changes in that window, a patch chain built for the old bytes would apply to a file that no longer matches. The updater should instead show "客户端被非法修改，请下载完整包" and fall back to the whole package.

I plan a fact that boots "data-old" with the small card and flips one bit of Installed() at Application.dataPath. It then appends a large free size to device.txt and clicks Single/Ok. It waits up to 150 steps for the message, dumping Game.Log on failure. After confirming, it asserts that crcfile.xml under Files/Unity/Android lists c_100_1.apk with Crc(Install()). That proves the full client was requested, not a patch. I probably need to confirm that the second click really starts the full download, and that these helpers behave as the other tests here assume.